The enemy AI code tags its schedules with bare numbers such as 0, 1 and 3 for the ticket classification, and one enemy uses a separate enum for the same idea. Nobody reading the melee enemy's attack schedule or its recoil check can tell what "3" or "!= 0" means without hunting down the meaning elsewhere. The classifications should be readable, named values that every enemy uses the same way. Enemy behaviour should stay exactly as it is today: the same attacks, recoil waits and flinching. Clearer names elsewhere in the melee AI would help too.

In the melee enemy, Sched_Attack is built with a trailing 3 as its classification. The decision code checks whether the previous ticket's Ended plus RecoilTime is still in the future and whether its Classification is not 0. If both hold, it returns a Task_DoNothing breather lasting that recoil, also tagged 0, with Sched_Flinch as a sub-schedule on Cond_HitByPlayer. Because the breather carries the same class the check excludes, a breather never leads to another breather. That rule is enforced only by two matching zeros, which is fragile. The ranged enemy expresses the same thing through AITicket.TicketClassification.BREATHER, so the codebase has two vocabularies for one concept.

I'll give AITicket named classification values and use them everywhere: Offensive for the attack schedules that now pass 3, Null for the breather and the recoil comparison that now use 0, and Involuntary for the shield enemy's turn-around schedule that passes 1. A single set on AITicket is better than extending the nested enum. That enum would force an (int) cast at every AISchedule call, as the ranged enemy does now. The named values must equal the old numbers (Null as 0, Involuntary as 1, Offensive as 3) so that ticket comparisons and the "no breather after a breather" rule behave as before. The value BREATHER had, and whether AISchedule's parameter type must change, still need a look. Each enemy AI file and AISchedule need updating together.

While I'm in the melee AI, I'll rename the MeleeAttack lambda's first parameter from game to gameTime. It is passed straight to Abilities["MeleeEnemyMelee"].Use and is probably the frame's game time, not the game object. A test should check three things. An Offensive ticket that ended inside its recoil window yields a Null-classified breather of that recoil length. A Null ticket inside its window does not yield another breather. Sched_Attack reports the Offensive classification.